In the paused spherical view, auto-play should ease the vertical angle back toward level. Instead, once the angle is within a degree of level, and especially when it is exactly level, the next update throws the view away from the horizon. Level should stay level. Separately, every video frame pushed into the spherical view creates a GPU bitmap that is never released, so resources pile up during playback. Both should be fixed.

The paused auto-play update scales the vertical step by the log of |PausedAngleY|, with the input floored at double.Epsilon. Above 1 degree the log is positive and the step slows as the angle shrinks. Below 1 the log turns negative, which flips the step so it pushes away from level. At exactly 0 it becomes log(double.Epsilon), a large negative number, so a level view makes a big jump. The direction comes from the sign of cameraTarget.Y, and the clamp to 0 only stops an overshoot past the horizon, so neither guards against this. Flooring the input at 1 instead keeps the log at zero or above. The step then fades to nothing inside 1 degree rather than reversing. Above 1 degree nothing changes, so the existing expectation of -20 + log(20) * 0.04 still holds. The test should set PausedAngleY to 0, raise OnUpdate, and check it is still 0.

In the frame-copy path, CanvasBitmap.CreateFromSoftwareBitmap makes a bitmap that is handed to SetBitmap and never disposed. The surrounding comment says the bitmap is copied while imageShouldBeCleared is set. If so, I can wrap the created bitmap in a using block around the SetBitmap call. I still need to confirm that SetBitmap copies the pixels and keeps no reference to the argument, because otherwise disposing it would break a later Draw.